When the underlying value is missing, the nullable numeric and date accessors of XValueReader still hand back a concrete value (zero or a minimum date) instead of null. Callers cannot tell "absent" from a real zero or date. They should get null when there is no value.

ToInt32, ToDouble, ToDecimal and ToDateTime all declare nullable return types, but each passes Value straight to the matching Convert method with the invariant culture. For a null argument, Convert probably returns the type's default rather than throwing: 0 for the numbers and DateTime.MinValue for the date. So the nullable signature never yields null, and a missing attribute or element looks like a genuine 0 or MinValue to consumers. I check Value for null first and return a typed null (the explicit cast keeps the conditional expression well-typed). Otherwise I convert exactly as before, with the same culture. This keeps the fix inside each method instead of changing what Value returns, which other callers may rely on.

Empty or malformed strings still go to Convert and will throw as they do now. I leave that alone. Other accessors in the class probably deserve the same look, since they may have the same problem. Tests should check that a missing value gives null from all four methods, and that present values such as "0", "1.5", and an ISO date still convert under the invariant culture.